The safety compiler mishandles three situations. When block lookup finds a block that the existing branches do not handle, it is never registered as a used code block. When a NullReferenceException is caught, the operation still reports success. Registering module info can also happen before the module-info collection exists. Each of these should behave correctly.

AddBgInfo fills m_DriverIdb2LogAdr lazily, but the BgInfos accessor probably creates the module-info store on first access. If a caller adds a bg info before anyone has read BgInfos, that store is probably never built and the two go out of sync. Touching BgInfos first forces its creation without my needing to know its internals. In the block lookup loop, blkFound can fall through every branch, so done stays false and the block is silently skipped. I'll add an else that casts it to IFBlock, calls AddUsedBlock and sets done. I still need to check whether the cast can return null, and what callers do with a null codeblock.

In the NullReferenceException catch, error 45054 is logged but result keeps whatever value it had, so the method can return true after failing. Setting result to false there is the minimal fix. Tests should cover three things: a first AddBgInfo leaves BgInfos populated, an unmatched block kind ends up in the used blocks, and the exception path returns false.